Several business entities put a StringLength attribute on non-string properties. CreateTime is a nullable DateTime marked with length 21, and IsDeleted, IsShow and ModifyFlag are nullable bools marked with length 1. This metadata is misleading to readers and to any validation or schema tooling that reads it. These properties should carry only attributes that fit their types, consistently across the entity classes.

In this entity, CreateTime is a DateTime? marked [StringLength(21)], and IsDeleted and IsShow are bool? marked [StringLength(1)]. StringLength describes the length of a string, so on these types it says nothing true about the value. It probably reflects the width of the backing column, and another entity carries a comment admitting that the 21 only documents column width. Anything that reflects over DataAnnotations could misread it. I'm deleting the attribute and leaving DataMember and DisplayName untouched. I'm not swapping in some other length or column annotation, because the width belongs to the database mapping, not to this property metadata.

The same pattern appears across many entities. It uses fully qualified forms like global::System.ComponentModel.DataAnnotations.StringLength, and sometimes the attribute sits above DataMember instead of below it, so I'm searching for every spelling and removing it. The comments describing the old attribute go too. After that, any using directive for DataAnnotations is worth checking in case nothing else in the file needs it. A reflection-based test should confirm that no non-string property carries StringLengthAttribute.